The RTP packetizers use local names that are unclear or misspelled. The H.265 packetizers call the RTP header they build `zHdr`, a name that says nothing about what it holds. The JPEG packetizer spells the restart marker header as "Maker". The H.264 packetizer calls a whole list of NAL units `nal`, as if it were one unit. Anyone tracing header fields, sequence numbers or NAL handling through these methods has to stop and decode the names first. Give these locals clear, accurate names. Keep the packets each packetizer produces byte-for-byte the same.

In this H.265 packetizer with the extended header, the method creates a `RTP_STANDARD_HEADER_EX_REC_TIME` named `zHdr`. It sets `nRTPHead` to 0x6290, the sequence number, the timestamp as `frame.m_nTimeStamp * 90`, the sync source from `MedObj.m_nMediaID`, the extension profile bytes 0x4d and 0x47, `nExtLength` of 0x0300, the record time, both paddings and the timezone. It then passes the header by ref into `MakeAggregationRtpPkt`, `MakeFragmentationRtpPkt` and `MakeSingleRtpPkt`. At the end it writes `zHdr.nSeqNumber` back into `nSeqNum` so the caller gets the next unused sequence number. The logic is fine. The problem is only that `zHdr` doesn't say "RTP header", and the JPEG and H.264 packetizers already call their header `rtpHeader`. That inconsistency is why reading the code across packetizers is harder than it needs to be.

My plan is to rename `zHdr` to `rtpHeader` everywhere it appears in this method: the field assignments, every `ref` argument to the three packet builders, and the final sequence number read-back. I'll do the same in the plain-header H.265 packetizer, which has the identical pattern with `RTP_STANDARD_HEADER` and 0x6280. I considered `header` or `hdr` instead. `rtpHeader` matches the name the sibling packetizers already use, and it keeps the method parameter names on the builders as the only thing to check for consistency. I'm also not restructuring the duplicated field setup into a helper. That would change more than naming, and the two H.265 variants use different header structs.

The same cleanup applies elsewhere. In the JPEG packetizer, `jpegRestartMakerHeader` becomes `jpegRestartMarkerHeader`, both as the local and as the `ref` parameter of `SetParamsFromHeader`, including where `nFLRestartCount` and `nRestartInterval` are set. In the H.264 packetizer, the `List<NALUnit>` named `nal` becomes `nalUnits`, in both packetize methods and inside `GetNalUnitList`. There `nal.Count` checks turn into `nalUnits.Count`. The H.265 code already uses `nal` for a single `H265NALUnit` in its foreach, so renaming the H.264 list removes a confusing clash in meaning between files.

The edge cases here are about completeness, not behaviour. The header is a struct passed by ref and mutated by the builders, which advance the sequence number. If any `ref zHdr` were left behind, the method would not compile, so the compiler catches a missed site. A partial rename inside one method can't silently fall back to a different variable, since no other variable carries the old name in these scopes. I still need to check the comments that mention the header and any other files that might share the old names, probably the other packetizers not yet touched.

None of the constants change: 0x6290, 0x6280, 0x4d/0x47, 0x0300, the `* 90` clock, or `RTP_DEF_VALUE.NTP_VALUE`. The control flow doesn't change either. That covers the `nFuPayloadSize` comparison, the IDR flushing of `AggregationList`, and the trailing aggregation flush. The names of public methods don't change, so callers are unaffected.

For tests, the valuable check is byte-for-byte output equality. I'd feed a fixed H.265 frame containing an IDR slice larger than `nFuPayloadSize`, a small NAL that aggregates, and a trailing small NAL. The test asserts the exact packet bytes and the returned `nSeqNum` before and after the rename. For JPEG, I'd cover a frame with a DRI marker, so the type is 64 or above and the restart header path runs. I'd add one without DRI for the type-2 path. For H.264, I'd use a frame whose start codes produce several NAL units. If the outputs and sequence numbers match, the rename is behaviour-neutral.